The knitting element list's global-status handler refers to drawing-attribute kinds that the `DrawingAttributeKind` enum in this codebase does not provide, so the project does not build. The handler should use the kinds the enum actually defines: `Jacquard` for the jacquard attribute and `ShapeAttribute` for the form-needle data. Its behaviour must not change. The list should still mark the matching knitting element when the knitting-element, jacquard or form-needle attribute changes, and ignore every other kind. Sibling tool windows need the same alignment.

The handler reacts to global drawing-attribute changes in two places. In one, it returns early when the jacquard attribute's `ModuleRegionHost.Id` equals the module's `ModuleData.Id`. In `OnGlobalStatusDrawingAttributesChanged`, it filters on three kinds, reads the knitting-element, jacquard and form-needle attributes, and calls `ClearGlobalStatus()`. It then branches on which kind fired. It names the jacquard kind `JacquardDrawingBoard` and the form-needle kind `FormNeedle`. The enum here probably calls them `Jacquard` and `ShapeAttribute`, so these references do not resolve. Sibling files have the same kind of mismatch: the module-arrangement list uses `MA` and the colour-arrangement list uses `CA`.

I could add alias members to the enum so the old names keep working. I prefer to rename at the call sites instead. Aliases would leave two names for one kind, and the other tool windows are moving to the enum's own names anyway. Only the enum member names change. The attribute interfaces, such as `IDrawingAttributeJacquard` and `IDrawingAttributeFormNeedleData`, and the local `formNeedleAttribute` variable stay as they are, because they still describe what the data is. The comment about "these three attribute kinds" stays accurate.

Edge cases to keep in mind:
- Every renamed reference must be changed, including the filter, both `TryGetValue` lookups, the branch comparison and the early-return check. If one is missed, the project still does not build.
- When the form-needle attribute is absent or not form-needle data, `hasFormNeedleData` stays false. The list should then end up with nothing marked after the clear.
- The other files changed alongside this one need their own renames: `MA`, `CA`, `ModuleMetaDataProperties.IsOutOfDate`, and the `YarnElementKind` members. Any remaining uses across the project still need a look.

A test should raise the changed event with `ShapeAttribute`, `Jacquard` and `KnittingElement`, and check that each one clears the marks and marks at most one item. It should check that an unrelated kind leaves existing marks untouched. It should also pin the early return: a jacquard attribute whose region host matches the module's id must stop further processing.